The code generation in this billing class is hard to read because its locals have meaningless names like b, num, num2, num3, num4 and num5. Anyone reviewing or changing how codes are built has to trace every line to work out what each value is. The same problem shows up in other classes across the project, in time selection, formatting, enum helpers and grid display. I want these locals to have names that say what they hold, so the code reads clearly. The codes produced, their format and every other behaviour must stay exactly as they are.

Right now the property getter and FormatCode each fetch the random digit string into a local called b and pass it to string.Format, with FormatWithNumber or FormatWithoutNumber. GenerateRandomDigits uses num for how many three-digit groups to draw, num3 for each group, num2 for the running total that also takes in date and time terms, and num4 and num5 for the intermediate and final values appended to the text. The comments already explain each step, but the names fight against them. A reader has to keep a mental table of num-this and num-that.

I will rename only, with no change to logic. b becomes randomDigits, num becomes groupCount, num3 becomes digitGroup, num2 becomes checkSum, and num4 and num5 become checkRemainder and checkValue. The existing comments then line up with the names without being reworded. I am deliberately not restructuring anything: not extracting helpers, not injecting the clock or the Random, and not fixing the per-call new Random. Any of those would change behaviour or the API, and they belong in separate work. The argument order in the FormatWithNumber call has to stay the same, with codeNumber first and the digits second. Every use of each old name has to be replaced so that nothing still points at a stale local. The same sweep applies to the other classes: hour handling in the time selector, the formatted decimal result, the enum item lists, the message lines, and the selected entities and ids in the lookup control.

Because the output depends on Random and DateTime.Now, a test cannot pin exact values. It should check that the codes still have the same shape as before: the same digits-only body, a group count and suffix length within the ranges the comments give, and the numbered and unnumbered formats still laid out the same way. Beyond that, I would rely on review to confirm the rename is mechanical.